There is no test showing that a term deposit card submitted without its transaction currency gets refused when the card is checked through its controller. Such a card should be rejected with the standard required-value message naming the transaction currency. That keeps the card's validation path, where the card is mapped onto the deposit, from silently letting a currency-less deposit through.

The test class already drives controllers directly. It opens an IoC scope, switches off the functional-right check, builds an EntityWithExtenders around a view model, calls the controller action and reads the ContentResult JSON. An earlier test asserts a prefix built from MiroLin.BL.SR.ValidationErrPropRequired. No test covers TermDepositController.Validate, which probably maps the TermDepositVM onto the deposit entity and runs the business checks. I want a regression test that pins the behaviour: a card with TrnAmount, TrnDate, StartDate and EndDate set but no currency comes back failed.

I'll fill the card so the currency is the only missing required value. Start and end are one year apart, and I give it a TermDepositScheduleModel with an end date, because the mapping probably needs the schedule grid even when it is empty. I create the controller through CreateController("TermDeposit", "Validate") so it is wired like the others. I assert two things on the JSON. It must contain "errorStatus":"failed". It must also contain ValidationErrPropRequired formatted with BRADEREX.Cash.BL.SR.TrnCcy. Matching the formatted message, rather than only the failed status, makes sure the refusal comes from the currency check and not from some other missing field or a mapping error.